The repair utility has the RecordConnect deployment signature and the SideBySide registry locations (the component store and state store paths and their value names) typed out as literals in many places across several files. This makes the code hard to read, and a change to the signature or a path means hunting down every copy, with a real risk of missing one. These values should be defined once and reused, and the utility's behaviour should not change.

At present, getPath in this file builds the HKEY_CLASSES_ROOT SideBySide 2.0 path piece by piece for two cases. For CONFIG_DIRECTORY it uses the StateManager subkey with the "StateStore_RandomString" value. For MANIFEST_DIRECTORY it uses the base key with the "ComponentStore_RandomString" value. The manifest backup loop also filters files with a hard-coded "*5ebeab4474e182b4*" pattern. The same strings are repeated in the component-saving code, in the code that finds the most recent settings path, and in the registry cleanup code. That duplication is the problem. I'll point everything at shared members on Settings: SIGNATURE, STATE_STORE_PATH with STATE_STORE_VALUE, and COMPONENT_STORE_PATH with COMPONENT_STORE_VALUE. I'll also add RECO_EXE, RECO_TION and BRARONO_SUPPORT_LINK for the other files. Settings is already the shared home for LOCAL_APP_DATA_PATH and DumpFolder, so adding the constants there fits better than declaring local ones in each class.

The values have to stay identical. The path strings must keep the "HKEY_CLASSES_ROOT\" prefix that getFolderPathfromStoreValue receives today, because the regedit export also quotes COMPONENT_STORE_PATH directly. The wildcard patterns must still wrap the signature in asterisks. The RECO_EXE and RECO_TION prefixes must keep the same length, because the Substring comparison depends on it. A useful test would assert that each constant equals the literal it replaces, and that getPath resolves the same directories as before.